The shared state struct used by the FlashGrid background helpers is called `na`. The name says nothing about what the struct holds, so the drawing helpers and the FlashGrid scene action are hard to read. Give it a name that says what it is for, and keep the drawing behaviour exactly as it is.

Within SceneBackgroundActions, `plotPoint` and `drawFrame` take a struct by ref, and the FlashGrid action declares a local `instance` of it. The struct holds the Canvas `ctx` and the `canvas` size tuple. Its summary already calls it state that the helpers share by ref. The name `na` is unclear and tells a reader nothing. I'll rename it to FlashGridState, because it serves the FlashGrid background. I'm keeping the struct and its fields, `ctx` and `canvas`, unchanged, so the only thing that changes is the name.

The rename has to reach every use. That means the struct declaration, the ref parameters of `plotPoint` and `drawFrame`, and the local declaration in `BG_JsPort_FIELD_FlashGrid` in the other partial file. The rest of the project probably still needs a search for other references to `na`. Because the struct is internal, nothing outside the assembly can depend on the name. If the build compiles, every reference has been updated, and the existing rendering should come out the same.